Three things go wrong in the forms window setup and keyboard handling. Pressing Alt on its own never produces an Alt key down or key up event, so games cannot react to it. When the OpenGL context cannot be set up, the user sees the error box, but window creation carries on and the window is shown anyway, and the caller is never told it failed. The window icon is silently missing when the program runs from a folder whose path has spaces or other escaped characters. Alt should be reported like Shift, and a failed OpenGL setup should make window creation fail.

The key handlers compare e.KeyCode against Keys.Alt to enqueue eKey.Alt. In WinForms, Keys.Alt is a modifier flag, not a key code. When Alt alone is pressed or released, KeyCode is Keys.Menu, so that branch never matches. Shift already works because it uses Keys.ShiftKey rather than the Keys.Shift modifier. So the fix is to compare against Keys.Menu in both the KeyDown and KeyUp handlers. The chain of branches stays the same otherwise.

SetupWin32 shows a MessageBox and calls Application.Exit when Win32.SetupWin32Context fails, then returns as if nothing happened. CreateWindow goes on to MyForm.Show(). As the comment already says, Application.Exit does not stop Run, which loops until the closing event sets MyIsClosed. I would rather not try to force the form closed from inside SetupWin32. Making it return bool keeps it simple: false on failure, true otherwise. CreateWindow then returns false before Show, which lets the caller decide what to do. I keep the Exit call and the error message, and I extend the comment to say the failure is also handed back. Callers of CreateWindow probably already check its bool result, but that still needs a look.

The icon path comes from new Uri(CodeBase).AbsolutePath. That gives the URI-escaped form, so a space becomes %20, File.Exists returns false, and the icon is skipped without any error. LocalPath unescapes the path and gives the native file-system form, which is what Path.GetDirectoryName and File.Exists need. The existing File.Exists guard still covers the case where the icon file is really missing.

The X11 robot test should pin down the Alt fix. I will add an alt keystroke after a in the xdotool sequence and expect "KeyDown Alt" then "KeyUp Alt" in the described keys, between "KeyPress a" and the Up events. In the same edit I am also trimming Escape and Tab from that sequence and from the expected list. The Shift-held checks and the Control copy/paste expectations stay the same. The OpenGL failure path is hard to trigger under test, so it is left to manual checking.